The marker form accepts 0 for Circle Diameter and Grade Line Length, even though its own error messages say each must be a positive value greater than 0. A zero size gives a degenerate marker, so zero should be rejected with the existing message.

Today the validation handler first checks that CircleDia.Text and GradeLineLength.Text are numeric. It then rejects a value only when System.Convert.ToDouble of it is strictly less than 0. An entry of exactly 0 slips through, although the message beside each check says "a positive value greater than 0". The comparison is off by one boundary relative to the stated rule. A zero-diameter circle or zero-length grade line probably produces nothing useful, or causes trouble further on.

The smallest fix is to make the comparison inclusive, so that 0 is also rejected, and to leave the messages alone. I don't want to add a separate zero check with its own wording, because the existing text already describes the rule. Negative values are still rejected, and the numeric check still runs first, as before. A test should pin down that 0 and "0.0" show the "greater than 0" message for each field, that a negative number still fails, and that a small positive value such as 0.001 passes this check.